Outgoing and incoming packets can get stuck in their queues. If a packet arrives just as the background worker is finishing, it waits until some later packet starts a new worker. If the worker throws, the queue stays marked busy and stalls for good. Every queued packet should be delivered promptly and the queues should recover after errors.

The send worker drains outGoingData, then clears sendingData under the same lock that SendDataAsync uses. The existing comment admits the gap. An enqueue that still saw the flag set did not start a worker, so its packet sits in the queue until the next send. The receive path does the same with inComingData and receivingData. The exception handlers only log, so if the worker faults, the flag stays true and no new worker ever starts.

While still holding the lock, after clearing the flag, I'll check whether the queue is empty. If it isn't, I set the flag again and restart the worker. That check runs under the same lock that guards enqueue, so no packet can slip in between. In the catch I take the lock and clear the flag, so the next enqueue can start a new worker. I'll fix the stale comment too. A test should enqueue a packet as the worker finishes and confirm it is delivered without any further send, and check that a throwing layer below doesn't stall later packets.